A typed tap or drag in the host presses at its coordinates without the pointer having been there on an earlier frame. Game code that reads where the pointer sits before the press can misplace it. A finger should land where it presses, so scripted taps and drags, the level-solving tests among them, act where they aim.

Today the "tap" command runs two frames at X Y: one with the press flag set, then one with the release flag. "drag" presses at the start point, runs five interpolated frames with neither flag set, and releases at the end point. On the press frame, the pointer has only just moved from wherever the previous command left it. Code that compares the pointer with its last position, or that picks up what lies under it before the press, probably sees the old spot. A real finger, or a mouse that moves and then clicks, is already at that point when it goes down.

The simplest fix is to run one more Frame at the same point, with both flags false, before the press in both "tap" and "drag". This costs one frame and leaves the press and release frames as they are. Moving the pointer inside the press frame would not help, because the game would still get no earlier frame at that point. The header comment also needs to say this. A test should drag between board cells through Game.Move and check that the muzzy lands where intended, as AMuzzyPushedOffItsColumnLetsTheOneAboveFall and the stored-hint level tests do.